In the launcher, when the selected adapter has no antialiasing modes, the antialiasing controls are greyed out. After switching back to a setup that does have modes, they stay greyed out, so users cannot turn antialiasing on again without restarting. The controls should become usable again whenever modes are available.

The form already disables chkAntialiasing, cbAAMode and cbAAQuality when the chosen adapter and fullscreen combination has no AA modes. The existing test only covers that path: it turns on fullscreen, picks adapter 1, turns fullscreen off, and checks that all three controls are disabled. Nothing checks the way back. My guess is that the refresh logic disables the controls when the mode list comes back empty but never enables them again when it fills, or that it ties cbAAMode and cbAAQuality only to the checkbox state and never sets it back. I still need to look at how Main rebuilds the mode list.

The fix should put enabling and disabling in one place that runs every time the mode set changes, not add a special case to each event handler. The combos should probably depend on both modes being present and the checkbox being checked. That is why the test now ticks chkAntialiasing first: with it unchecked, the combos could reasonably stay disabled. I am extending the test to turn fullscreen back on and assert that all three controls are enabled, and renaming it to match.